Several local variable names in the request handling and logging code describe something other than what they hold, and that makes the code harder to review. The SID that the mutex access rule is built from is called "everyone" but is the authenticated-users SID. The FileInfo for the requested file is called a directory. The raw request text has a vague name. In the log helper, a local called rootDir is really the assembly's folder, which is easy to confuse with the served root directory. The names should say what the values are, and behaviour must stay exactly the same.

Today AddToLog takes the folder of the executing assembly, stores it in a local named rootDir, and joins it with the log file name. The request handler reads from the NetworkStream into a string named MyData until DataAvailable is false. If that string is not empty, it opens or creates a named mutex, splits the request on spaces to get the path, and builds fullFilename from parent.rootDir. It wraps that in a FileInfo named FileDir and, if the file exists, writes headers that use FileDir.FullName and FileDir.Length, then streams FileDir.Open in chunks of SendBufferSize.

The problem is not in the logic but in what the names claim. The worst case is everyoneSid. The SID is built from WellKnownSidType.AuthenticatedUserSid, and the comment above it says authenticated users get Modify and Synchronize. A reader who trusts the variable name would think the rule covers Everyone. FileDir suggests a directory even though it is a file's FileInfo and the code reads its length and opens it as a stream. MyData says nothing about what the data is. In AddToLog, calling the assembly folder rootDir collides in meaning with parent.rootDir, which is the folder the server serves files from. Someone could easily assume the log ends up in the served tree.

I could instead make the code match the names, for example by switching the SID to the Everyone well-known type. That would change who can open and wait on the mutex across accounts, which is a behaviour change. The comment clearly describes authenticated users as the intent, so the name is what is wrong. The same goes for the log location: the comment says the log file sits next to the assembly, so the local becomes assemblyDir and the path it produces stays the same. I rename to authenticatedUsersSid, fileInfo and requestData and leave every call, argument and format string alone. I keep the rest as it is and do not fold in other clean-ups such as changing how headers are built, so the change stays easy to check as a pure rename.

Every use has to move together. requestData appears in the read loop's concatenation, the IsNullOrEmpty check, and the Split call. There is also a comment inside the loop that mentions the old name, which I update so it doesn't point at something that no longer exists. fileInfo appears in the Exists check, the Content-Disposition header, the Content-Length header, and the Open call. The SID is used only when the MutexAccessRule is built. I also have to make sure the new local name fileInfo does not shadow anything else in scope and that requestData and assemblyDir are unused elsewhere in their methods. The compiler will catch any missed use in code and any clash with another local, but not a local that hides a field.

The mixed casing elsewhere, such as strmsg, HeaderData and LogFile, could also be tidied, but I leave it out to keep the change small. The names that cause actual misreading are the ones that matter here.

For verification, the build has to succeed, and the behaviour that can be seen from outside should be the same as before. A test can request an existing file and check that the response headers carry the same filename and the same Content-Length as the file on disk, and that the body bytes match. Another can check that the log file is still created next to the assembly and appended to on later requests. A third can check that an empty request still gets no file response.